In the options parser, the loop that reads each "Option" child of a group uses the names `optionNodes` and `optionNode`. These names sit awkwardly next to `optionParent`, `optionName` and `optionValue` in the same block. We want clearer local names so the loop reads more easily. Parsing behaviour must not change.

Right now the code filters `node.Children` to the children whose `Symbol.Name` is "Option" and loops over them. For each one it takes `Children[0]` as `optionParent`. From that it reads a name token and a value token, both as `SymbolTokenText`. Because `optionNode`, `optionParent`, `optionName` and `optionValue` all start with the same prefix, it is easy to mix up which level of the syntax tree a variable refers to. I'm renaming the collection to `idOptions` and the loop variable to `idOption`. I'm not touching the inner names, because they already describe the token parts.

This is a pure local rename within the method. The filter, the indexing and the casts all stay the same, and nothing outside the method refers to these locals. So no other code needs to change. The existing parser tests for option groups should still pass without edits, which shows the output is identical.